Copying and saving report output styles loses or shares settings. Copying a COutputStyle leaves the copy sharing its title, column-name, data and form-appearance styles with the original, so editing one changes the other. Its measured-point column list is never saved, so it is gone after reload. The tip-information style's copy always resets the line count to 1, and that line count is never saved. Some style copies also drop the public span-data mode. Copies should be independent, full copies, and a save and reload should keep these settings. Files saved in the existing format must still load.

Right now COutputStyle.Copy assigns cOutTit, cOutColName, cOutData and cFormAppear straight onto the new object, so the copy holds the same instances as the original. A caller who copies a style, changes the copy's title border colour and throws it away has changed the original too. CopyTo on COutputStyle already gives the target separate sub-objects; the test checks NotSame after CopyTo. So Copy should work the same way. I'll have it copy each sub-style into the instances the fresh COutputStyle already holds, through their CopyTo methods, instead of handing over references. This relies on a new COutputStyle having non-null sub-styles after construction. That is probably how the constructor sets them up, but I'll check it.

Serialization is the second gap. GetObjectData for COutputStyle writes eOutList and the sub-styles but never eMeaPnts. Copy does carry eMeaPnts over element by element, so a copy keeps the list, but a save and reload does not. COutputTipInfomationStyle has the same problem with LineNum, and its Copy even hardcodes LineNum to 1. Both classes use a private version enum with only versionNum_201902 = 1 and a switch in the deserializing constructor. The pattern already in the code is to add a new version value and have its case read the extra field and then goto the older case. I'll add versionNum_202612 = 2 to both enums and write that version from GetObjectData. The version 2 case reads eMeaPnts (or LineNum) and then falls into the 201902 case for everything else. This keeps one code path per field and matches how the electrode point class is being versioned in the same pass. I could instead probe for the key with a try/catch on GetValue. That would avoid the version bump, but it breaks the convention every class here follows.

Older streams matter most here. A version-1 stream has no eMeaPnts or LineNum entry. With the goto layout, version 1 goes straight to the old case and never asks for the missing key, so the field keeps whatever its initializer gives. Probably that is an empty list and the default line count, and I'll confirm it. Files written after this change carry version 2. An older build's switch won't recognise that value and probably loads nothing from it. That is a one-way format step, the same trade-off the other versioned classes already accept.

The copy methods also need ePubSpanData_Mode. COutputStyle.Copy already sets it. The style whose Copy sets BorderColor, LineNum and BackColor does not, and neither does the tip style, so both lose the mode on copy. Judging by the test, that first one is COutputCutPictureStyle. The tip style's Copy should also copy LineNum instead of forcing 1. Whoever relied on copies resetting to one line will now see the source's value, which is the intended behaviour.

Nothing needs to change in the field order within GetObjectData, since SerializationInfo looks values up by name. Adding eMeaPnts next to eOutList is only for readability. I also need to check whether COutTitStyle, COutColNameStyle, COutDataStyle and the form-appearance type each have a CopyTo taking their own type.

A test should pin down several things. Changing the title style of a Copy must leave the original's RectBorCol alone. eMeaPnts must survive a round trip. A tip style with LineNum 4 must keep 4 through both Copy and a round trip, and keep its span mode on Copy. The cut-picture style must keep its span mode on Copy. Ideally there is also a version-1 stream that still loads, with eMeaPnts and LineNum left at their defaults.